Inside the Vision shell (Measurements > Occupancy) under Mono, switching the occupancy view to I/Q mode shows the Capture, Play AM, Play FM and Save buttons in the wrong place. They stay where they were before the window was scaled and sized into the shell, so they end up behind the folder list and cannot be used. They should sit on the distribution plot, like they do on Windows, so I/Q captures can be recorded, played and saved.

When GraphMode becomes 2, frmOccupancy only switches the Visible flag of bttnCapture, bttnPlayAM, bttnPlayFM and bttnSave. The buttons carry a Bottom|Left anchor that should keep them on pctrDistribution. Mono, though, does not move these hidden buttons when the window is scaled and resized inside the shell, so when they appear they are still at their designer position, behind the folders. I could try to fix anchoring or scaling for hidden controls in general, but that is Mono behaviour I don't control. The smaller fix is in the same place the buttons become visible: work out one vertical offset that puts bttnCapture just below pctrDistribution.Top (Top + 7), then add that same offset to all four buttons. Using a single offset keeps the row aligned with itself, and the anchor still handles later resizes. On Windows, where layout already works, the move should only change positions slightly, which is probably harmless, but it is worth a visual check there too.

The test should reproduce the real path. It builds frmWrapper at 1280×1020 and removes frmWrapper_Load, because that handler starts simulator listeners that other tests hold. It wires mainProgressBar, shows the shell, clicks bttnChannelOccupancy, checks radioIQ, and then asserts that each button is Visible and that its Bounds lie inside pctrDistribution.Bounds. The failure message names the button and its bounds. Cleanup disposes every Form-typed field of the shell and then the shell itself.